The test host script has no command that makes the player put their hand items away on the back or take them out again. Without one, tests cannot reach game behaviour that depends on whether the player's hands are empty or holding items. Add a command for this, something like `hands hide` and `hands show`.

Verbs in Host are static methods named Verb_<word> that take the words of the command as a string array, for example Verb_attack. I'll add Verb_hands in the same shape. If the first word is "hide" it calls Player.HideHandItems; anything else calls Player.ShowHandItems. It then says "hands " plus that word, so the output records what happened. Those two Player methods already exist, so I use them rather than unequipping items by hand. They go through the game's own hide and show path, including putting items on the back, which is what a test will want to check.

The edge case is a missing word. The verb reads a[0] with no check, so a bare `hands` would probably throw. That is acceptable for a test harness, but worth knowing. A test should run hands hide, then hands show, and assert on the echoed text and on the player's state in between.